Recording a result sets off different follow-up behaviour depending on which screen records it. Each screen names its re-review and confirm/resolve actions differently, and anything keyed to one name misses the others. The same two actions should behave identically from create, single and group recording.

Today BuildingReviewResultAction gives every screen's name its own value: ReReview 1, RequestReinspection 2, ReschedulePending 3, ConfirmResult 4, Resolve 5. Logic that tests for ReReview or ConfirmResult probably never matches what the single or group screen asked for, so the follow-up does not happen there. These are really two actions under three vocabularies. I will make RequestReinspection and ReschedulePending aliases of ReReview, and Resolve an alias of ConfirmResult. Every screen keeps its own names, but they compare equal. That is less churn than renaming every caller to one spelling, and it keeps the per-screen wording the summary describes.

Aliasing has knock-on effects I still need to check. Any switch with case labels for both an alias and its base will no longer compile. Any stored or serialized integer 2, 3 or 5 would stop matching. ToString on an aliased value becomes ambiguous. Separately, the group recording path must also set reviewComponent.ResultBy.EmployeeID to the current user when it is blank. The comment there says a review reloaded before a resolve or re-review is recorded loses its own.

The tests should pin down three things. An RR result on the single screen should schedule the next review with the assignee and due date. A CF result on a group with a problem should open the resolution page. After resolving, the group should show CF on both reviews, and the problem should record the resolution code, with JSMITH in both RESOLVEDBY and RESULTBY.